The test suite can drive the tutorial quest from start to finish. Nothing yet checks what the player is given once the tutorial ends. We want a scenario test that plays through the tutorial and then checks three things: the HUD buttons appear, the phone opens onto its messages and quests screens, and the daily and season quest generators are running. Without it, a regression in the end-of-tutorial handover could go unnoticed. The scenario test should reuse the existing steps for driving dialogue and NPCs rather than copy them.

QuestTests already holds the steps a scenario test needs. Click sends a "click" command through GameStart.Execute and asserts that nothing is printed. WaitFor polls a condition in quarter-second steps. ContinueDialogue waits for the Continue button under the chosen Dialogue panel. TapNpc places an inactive GameObject named after the NPC and taps it. State pulls the GameState out of ISaveController. The Dialogue path and the FirstLine text are also defined here. All of these are private, so a new test class in the same namespace cannot reach them.

I could copy them into the new class, or move them into a shared base class or helper. Copying would let the two versions drift apart, especially ContinueDialogue's waiting logic. A base class would mean restructuring QuestTests. Making the members internal is the smallest step. The new class can then bring them in with a using static directive, and QuestTests keeps working as before. Tutorial and Reward can stay private because the scenario does not need them. Both classes share the "Game" collection, so their tests still do not run in parallel against the single engine.

The scenario test should first confirm that the HUD InventoryButton is absent during the opening dialogue. After the final player line it should check that each HUD button is present. It should then open the phone and check for the Messages, Quests and DailyQuests buttons, check that DailyQuestModel holds four daily quests, and check that a current season quest is set. Finally it should assert that EngineHost recorded no exceptions.